The play-test fixture subscribes a handler to Unity's log stream that records every non-Log, non-Warning message into a list, but nothing ever reads that list or unsubscribes the handler. Remove this dead error collection so the fixture stops leaking handlers across test instances.

Right now PlayTests keeps an `errors` list and, during setup, attaches a lambda to `Application.logMessageReceived` that appends the text of any message whose type is neither `LogType.Log` nor `LogType.Warning`. As far as I can tell nothing in the class reads `errors`, and the handler is never detached. The class is `IDisposable`, so each fixture is meant to clean up after itself, yet every construction adds another subscription to a static event. Those subscriptions pile up and keep dead fixtures and their lists alive for the rest of the session.

One option is to keep the collection and unsubscribe in `Dispose`, or to assert on `errors` at teardown. But nothing uses the collected messages, and Unity's test runner probably already fails on unexpected error logs, so I'd rather delete the field, the subscription and the now-unused `System.Collections.Generic` import. It's still worth checking that no other file reaches for `errors`. No new test is needed. The existing play tests should pass unchanged, with no handler left on the log event after a fixture is disposed.